Service clients that go through the generic WCF call helper ignore the binding they were set up with. Every call, including all the contact-info operations, goes out over the single binding configured on ServiceClientFactory, whatever the client holds for its endpoint. A client whose endpoint needs a different binding therefore cannot be reached this way. Each call should go out over the binding its client carries, alongside the URL it already uses. When a client has no binding of its own, the factory-wide binding should still apply, so existing setups keep working.

Every operation in this contact-info client follows the same pattern. It creates a TorveNor.Net.WCFCallInfo, sets ServiceUrl to `url`, sets MethodName to the remote operation's name, sets ReturnType where there is a result, builds the parameter list and passes the object to the helper. In MakeWCFCall the helper reads ServiceClientFactory.Binding and throws InvalidOperationException if that is null. Each call therefore carries its own address, but the binding always comes from one process-wide setting.

The client already holds a `binding` in the same scope as `url`, probably a field set up next to the URL. Nothing passes it on, so the helper never sees it. An endpoint that needs a different binding from the factory's, for example a different transport or message size limits, gets the factory's binding anyway. The call then fails when it is made, or it behaves differently from the typed proxy.

There are a few ways to fix this. One is to add a binding argument to MakeWCFCall. That changes the signature every caller uses, and it separates the binding from the URL it belongs with. Another is to set ServiceClientFactory.Binding before each call. That changes global state and races with concurrent calls to other services. WCFCallInfo already describes the call (address, operation, parameters, CompressReply), so the binding belongs there too. I'll give it a settable Binding property, and the helper will use the call's binding or fall back to ServiceClientFactory.Binding. I'll also update the doc comments on WCFCallInfo and the helper to describe the fallback.

The edge cases come from the fallback. If `binding` is null at a call site, the behaviour stays as it is today: the factory binding is used, and the same exception is thrown if the factory binding is also null. Existing code that never sets the property keeps working without changes. Void operations such as AddContactInfoEntity and DeleteContactInfoEntity leave ReturnType unset, as they do now, and the new line does not affect that. In this file, the change is one assignment in each method, right after ServiceUrl, for every operation from the first one through GetContactInfoSettings. Missing a single method would leave it quietly on the factory binding, so I'll check that every method that builds a WCFCallInfo gets the assignment.

The same pattern appears in many other clients: module dependencies, database definition services, the profiler control, agents, container liveness checks, the API service, entity actions, server management, SSO and report design. Each one needs to pass its own binding variable, whatever it is called there (`binding`, `Binding`, `LocalBinding`, `scopedBinding`, `b`, `serviceBinding`, `service_binding`, `localBinding`). I'll search the whole solution for every place that builds a WCFCallInfo so none are left out.

Tests should cover the helper first. With a binding on the call info, MakeWCFCall should use it even when ServiceClientFactory.Binding is set to something else. With the call info's binding null, it should use the factory binding. With both null, it should still throw InvalidOperationException. For this client, a test that constructs it with a distinct binding and checks that the call info reaching the helper carries that binding would confirm the wiring end to end. Ideally that test would cover a method with a result and a void one.